When the paranoia madness effect draws a board square that any crew member already stands on, the game starts the effect again to draw a new square. The abandoned attempt still runs to the end, though. It closes the card, shows the paranoia banner and deals on, and its history entry stays alongside the retry's own. One paranoia event can therefore deal twice and appear twice in the madness history. The re-roll should be invisible: a single history entry, and only the attempt that actually moves the token closes the card, shows the banner and continues play.

In each of the four hero branches of the paranoia effect, the coroutine draws `random_pl` with `UnityEngine.Random.Range(1, 8)`. It compares the result with `ING_Plase`, `MED_Plase`, `PIL_Plase` and `CAP_Plase`. On a match it calls `Bezumie_act()` to start the effect over. Execution then falls through to the same tail the success path uses: `BezumieStart` is hidden, `Paranoya_cup` is shown and `Effeckt_def_IE` is started. The restarted effect later does all of that again. The comment even says a re-roll shows them again. The history counter `His_bez_kol` also ends up one higher than the number of real events. That is probably because the restarted run records its own entry, though I should check where the increment happens.

The smallest fix that keeps the existing restart design is to have the failing run undo its contribution and stop. In each matching branch I decrement `His_bez_kol` before calling `Bezumie_act()`, then `yield break` straight after, so the card closing, banner and dealing happen only in the run that moves the token. I could instead loop the draw inside the same coroutine. But the effect is clearly built around re-entering through `Bezumie_act()`, and changing that in four places risks skipping whatever setup it does. All four branches need the identical change, and the comments should say that only the moving run finishes.

A test should force `Random` to always return 3 while every crew position is 3, so the first draw collides. It should then move the crew to 5 and let the retry land on 3. Afterwards the affected hero's token animator should have `Dvij` equal to 3, `His_bez_kol` should be 1 with `His_bez1` at 1 and `His_bez2` at 0, `BezumieStart` should be inactive, and there should be no errors.